The go bar is built along the very top of the canvas, in the same strip as the menu bar, and the address field sits just under that strip. The two bars collide. The go bar should sit directly below the menu bar, with the address field just under the go bar, so that nothing overlaps and menus, navigation and address entry all stay usable.

Right now the builder anchors GoBar to the top edge across the full width and gives it the 34 pixels from the top down, with Edge(bar, 0, 1, 1, 1, -34, 0). The menu bar probably takes that same strip, so the two draw over each other. The 30-pixel Location field is centred at Screen.height / 2f - 60. With the go bar moved down it would overlap the go bar. I could rearrange the top area with a layout group or make the menu bar shorter. Instead I'll keep the explicit offsets the builder already uses. GoBar moves down one bar height to the -68 to -34 band. Location's centre moves to Screen.height / 2f - 83, so its 30-pixel height starts at -68 and sits flush under the go bar.

Screen.height is read when the scene is built, so this only lines up at that build-time size. I'll note in the comment that uiResize has to fit the side panels under both bars, but I still need to check that it actually does. Whether an open drop-down is hidden behind these bars depends on the menu bar's sibling order, which I'm fixing in the other builder file. A test should check that GoBar's offsets are -68 and -34. It should also check that Location's top edge meets the go bar's bottom edge at -68 without overlapping it.